When thirst and hunger alerts are both active and one of them clears, the UI elements that should stay hidden during an alert reappear even though the other alert is still active. Those elements should stay hidden until neither alert is active, so the alert display doesn't get overridden early.

Right now `ThirstAlert` and `HungerAlert` each walk the same `hideOnThirstAlert` list and call `SetActive(!isAlert)` using only their own argument. The doc comment on `HungerAlert` even admits that clearing either alert shows the objects again while the other is still active. The root cause is that neither method knows the other's state. The last call simply wins.

I'll keep the current state of each alert in two private bools, `isThirstAlert` and `isHungerAlert`. Each method updates its own flag and then sets every listed object active to the negation of the OR of both. I prefer that to a counter, because repeated calls with the same value, like calling `ThirstAlert(true)` twice, stay idempotent and can't drift. Both flags default to false, so behaviour with a single alert is unchanged. I'll also rewrite the `HungerAlert` summary to describe the new rule. A test should cover this sequence: raise thirst, raise hunger, clear thirst, and the objects stay hidden. Clearing hunger then shows them. It should also check that null entries in the list are still skipped.